When a wait for a device response lasts a minute or more, the reported elapsed time drops the whole minutes and looks far shorter than it really was. The elapsed value should give the full idle time in milliseconds, so long waits show up correctly.

Right now the wait routine loops until either Dif.TotalMilliseconds reaches Timeout or StringToWait turns up in Response. It then builds ret.Elapsed from only the Milliseconds and Seconds components of the TimeSpan. Those components wrap at each minute, so a wait of 75 seconds is reported as 15000 ms. The comment above that line even says that a minute or more is not counted. Any caller that compares Elapsed against a limit, or logs it, gets a wrong and misleading number once the wait is that long.

I will use TotalMilliseconds instead, since it already carries the whole interval, and convert it with Convert.ToInt32. That call rounds instead of truncating, which is fine here. I will also rewrite the comment to match. A test should pin a wait just past one minute and check that Elapsed reflects the full duration. Waits under a minute should come out about the same as before.